The Document module does not line up with the shared helpers the rest of the server hooks use. Task saves and the start-date lookup should call the same propagation and schema-owner helpers as the PMS and Workflow modules, so that the hooks build and behave consistently.

After saving each task with UpdateEx and running Update_Cost, the loop in Document calls Propagation3. The Workflow module makes the same post-save call as Propagation2, so I'll switch Document to Propagation2 and keep the call order. Propagation3 is probably not a helper that still exists. I should check that Propagation2 takes the same session, object and ClassId arguments.

The start-date lookup builds FuncName from GetDBOwner(oSq) before prefixing GET_START_DATE. PMS now calls GetDBOwner(SmSession), so the helper expects the session, not the query object. I'll pass SmSession and leave the SQL string as it is, including the unpadded month and day. It is worth checking whether oSq is still needed for running the query.

A test should confirm three things: the module compiles, a task save still runs cost and then propagation, and the SQL Server function name is qualified with the owner taken from the session.